The field that holds the display labels for the multi-ROI find regions is called roi_num in this view and in the multi-line setting view model, and the camera display's own copy is called send_dic. Neither name says what the map holds: it maps a pattern's list position to the graphic label of its drawn rectangle, not a count or an outgoing message. Every other field here uses the underscore camelCase style. Please rename these consistently so that readers of the save and selection code understand the map without tracing where it is filled. Behaviour must not change.

In this view, roi_num is a Dictionary<int, MIL_INT>. SetFindROI fills it through AddFindMultiRoi's out parameter. The save path calls TryGetValue(i, ...) on it to pull each pattern's ROI back from the display with GetFindRoi. Hiding the view sets it to null. The multi-line setting view model has a private field with the same name that is used the same way. Inside the camera display, send_dic is the internal map that the selection callback searches in reverse, and AddFindMultiRoi's out parameter is also called roi_num. The data is correct; the names just hide what it is. "num" suggests a count, and "send" suggests a message going out. What the map actually holds is position-to-label.

I'm choosing _roiLabels for the view fields, which matches the underscore style of _cameraDisplay and _patternAgent. The display's internal map becomes _multiRoiLabels, which fits next to the existing _multiGraphicLabels. The out parameter becomes roiLabels. I'm keeping the display's copy under a name that differs from the callers' field name. That way it stays clear the caller gets a copy, not the lookup the selection callback reads from.

Every reference has to move together: the declaration, the null check in Save, the reset on hide, the out argument in SetFindROI, and the doc comments that mention roi_num by name. The same applies in the view model and in the display's foreach over the map. An out argument is bound by position, so renaming the parameter doesn't break callers unless some call uses a named argument. That still needs a quick search. It's a pure rename, so the existing behaviour is what a test should pin down. Save before any SetFindROI keeps the stored ROIs. Save after drawing reads entry i from the display. Selecting a rectangle still publishes its list number. The build succeeding with no leftover references is the main check.